After a second serial scan, the tabs that are already open for devices stay on screen but stop working. Reading the serial number from such a tab should go over the fresh connection the rescan opens, without the user having to close and reopen tabs.

When a scan runs while a connection already exists, the connect code closes objMAS and builds a new MultiAnalyserCAN, then calls Open_Click. The Form_Main pages in FormMainList keep their MAS_CAN_Instance pointing at the old, closed object. So any request made from an existing tab, such as btn_Read_SerialNumber, goes to a dead connection. Closing and rebuilding every tab would also fix that, but it throws away the user's tabs. Simply pointing each existing page at the new objMAS right after creating it is smaller and keeps the tabs as they are.

For the test, I extend the scan test. I click btn_ScanSerials a second time and check that the tab texts are still "SerialConnect", "21001", "21002", so no duplicates appear and none go missing. Then I click btn_Read_SerialNumber on the first page and wait for tb_SerialNumber to read "21001". That shows the page really reads through the new connection.